Whenever a VisionImage changes size, each attached ImageViewer rebuilds its display buffer a second time, right after the image has already refreshed it. That wastes work on every resize. A viewer should rebuild only when needed, while still showing a newly assigned image correctly.

Today the Image setter stores the value, registers the viewer in the image's ImageViewerList and calls OnImageChange. OnImageChange does two things: it recalculates the fit with UpdateImgRect, then calls OnRefreshImage. VisionImage also calls OnImageChange when it changes size, and it refreshes the viewer's buffer just before doing so. The refresh inside OnImageChange therefore repeats work that has just been done. I can't drop it from OnImageChange alone, because the setter relies on that call to fill the buffer for a newly assigned image.

My plan is to have OnImageChange only refit the view and call Panel1.Invalidate. The setter then calls OnRefreshImage itself, after OnImageChange. I'll add a doc comment to OnImageChange stating that VisionImage refreshes the buffer just before it calls it. Any other caller of OnImageChange still needs a look to confirm it refreshes first. When the setter is given Nothing, it still calls OnRefreshImage, as it did before, so that path needs to stay safe. A test should check that assigning an image still shows its pixels, and that resizing through VisionImage refreshes the buffer only once.